The local user database code is full of internal issue-tracker references that mean nothing to anyone reading the source today. Several #region blocks in the settings class are named after ticket IDs such as MSG-1337 or MSG-1415 instead of what they group. Many migrator comments also begin with ticket numbers before saying what they do. A reader has to guess what a region holds, and the numbers refer to a tracker that outsiders cannot reach. Regions should be named for their contents and the comments should keep only their explanation. Database and migration behaviour must not change.

The user settings class in this file groups related properties under #region markers named after ticket numbers. MSG-1337 wraps SymbolateMessageWindow, HighlightMessageWindow and SymbolatePredictorButtons, and probably more properties below. MSG-1103 wraps only SafeSearch. MSG-1415 wraps the four output-device IDs: speech, touch-exit feedback, mouse-dwell feedback and scanning feedback. MSG-1284 wraps SyncEnabledInUseMode. Below the class sit migrator classes from LocalUserDBMigrator_1_17 through _1_25. Each has a short header comment that starts with one or two ticket IDs, such as "MSG-1664, MSG-1670:", followed by a real description.

The problem is readability, not behaviour. A ticket number tells a reader nothing about a region's contents, and it depends on a tracker they may not be able to reach. The descriptions after the ticket prefixes already say what each migration does, so the prefix adds nothing. The same cleanup is under way in other parts of the codebase, including TD- and SNAP- references and bare # numbers in comments. I want this file to match that.

For the regions, I name each one after what it holds: MessageWindow, SafeSearch, OutputDevices and SyncInUseMode. I could have dropped the regions, but they still group related properties in a long settings class, so keeping them with honest names is more useful. For the migrator headers, I strip the ticket prefix and keep the sentence as written. The 1_20 header then reads "MQA GazeSelectionSwitchInput = ...". That text is unclear, but I have nothing better to put there, so I leave it rather than make up a meaning. The 1_23 comment has a second line about the Voice Store and AccessMethod lookups, and it stays as it is.

I must not touch anything outside comments and region labels. The property names, the migrator class names with their version suffixes, and the partial modifier on LocalUserDBMigrator_1_25 all stay the same. Persisted columns probably map to these property names, so renaming any property would be a schema change, not a cleanup. Region directives have no effect on compilation, but every #region still needs its #endregion, and I only change the label text. The mixed tab and space indentation in the migrator comments is left alone so the change stays limited to the text.

Other files in the same cleanup handle their own references. The I110SecondGeneration restart delay comment loses its SNAP reference, the text-insertion paths lose their TD references, and the page-set comparer loses its # numbers. Nothing in this file depends on those. A quick search of this file for any remaining MSG- text would catch one I missed, but other MSG- references elsewhere in the project still need checking separately.

There is no behaviour to test. The check is that the project builds and the existing migration tests, if any, still pass unchanged. That would confirm the version ordering from 1_17 to 1_25 and the settings column mapping are untouched. A review of the final text should confirm that each region name matches the properties inside it.